The headless harness's object dump leaves out two things. It never says which font a text uses. It shows at most one sound per AudioSource, taken from the source's own clip and volume, so overlapping one-shot effects go unseen. Also, nothing answers the REST log-in requests the networking code sends to the configured Parse server address. The dump should list every sound playing and each text's font, and startup should serve that log-in locally.

Dump walks the active objects, and for a text it prints only the string. For each AudioSource it prints source.clip and source.volume, and only when isPlaying is true and a clip is set. That misses sounds played as one-shots on a source, since each of those can carry its own clip and volume. I'll loop over Engine.SoundsPlaying(source) instead and print one bracket per clip and volume pair. I prefer this to reading the source's fields, because the engine is what knows which sounds are live. Whether Engine.SoundsPlaying keeps the old meaning (source playing, clip non-null) still needs a look. For text I'll add the font name in parentheses after the string, but only when Font is non-null, so that text with no font prints as it does now. I'll update the summary comment to match.

In startup, after Scenes.Install, I'll call Scenes.ListenForRestLogIn before loading the first level, so the listener is up before any scene makes a request. That method returns early for a non-loopback address and reports a port that is already taken, so startup goes on either way. A test should pin down the dump text in three cases: two overlapping sounds on one source, a text with a font, and a text without one.